When an arena rank feed, as built from the arena's rate result, reaches a chat channel before the player joins, the channel history the player then sees in the lobby chat leaves out the plain chat lines sent after that feed. Those later messages should still appear in the channel log after joining, so a single feed entry does not hide the messages that follow it.

The test sequence is a feed message built with FeedArgument and ArenaFeedParameters, then a normal CHANNEL chat line. Both are sent by another member before StartLobbyChat, and I expect "one" to show up in the Grd_log_channel(Clone) log. My guess is that replaying channel history stops or throws when it hits the arena feed entry. The probable cause is that the code that parses the history does not handle the shape FeedArgument.ToJson produces for arena parameters. The shape of a live feed probably matches, but the stored history entry may not, so I need to look at the history parsing path rather than the live receive path.

The fix belongs where the history is read. Each entry should be handled on its own, so that one feed entry it cannot render does not drop the entries after it. I would not change how the arena builds the feed, because other clients probably depend on that format. The test builds the feed exactly as the arena's rate result does. It pins down that a line sent after the feed is still visible once the player joins.